The MSSql SqlClient source no longer builds. Its imports treat Layout.Calculation as a namespace when it is a type, and the name UniqueConstraint resolves ambiguously. I want the file to compile again, binding to the intended layout types, without changing any behaviour.

The outer import list brings in Dalsavik.Libraries.XAF.Database.Layout.Calculation with a plain using directive. That only works if Calculation is a namespace. The compiler rejects it because Calculation is a class. Turning it into a using static directive keeps the unqualified calls to Calculation's static helpers working. The alternative is to prefix every call site with Calculation, which is more churn for no gain. One thing still needs checking: whether any Calculation static member shares a name with a member of SqlClient or MSSqlSession. The class's own members win lookup, so a clash would quietly call something else.

UniqueConstraint is ambiguous, probably because another imported namespace also defines that name. I am adding an alias to Layout.UniqueConstraint inside the namespace block, next to the other inner usings. There it takes precedence over the file-level imports, and I can avoid qualifying every use. The companion file drops an unused TypeInfo import as cleanup. The main check is a clean build. A test could also confirm that SqlClient's constraint handling still works with the layout model's UniqueConstraint.